The format painter's stored style lives in a main-window property called `obj`. That name says nothing about what it holds, so the painter's code and its doc comments are hard to follow. Give it a descriptive name that says it is the style the format painter applies. Behaviour must not change.

Today `FormatPainter_Click` clears `obj` when the toggle is clicked. If the painter is on and exactly one item is selected, it copies that item's `text_style` into `obj`, taking it from either a `TextArea` or an `ImportedNote`. It then sets `postSelectionFormatPainter` when `obj` is still null, so the next pick supplies the style instead. The selection handler either stores a style in `win.obj` or passes `win.obj` into `FormatPainterCmd` for unlocked items. `obj` is a public `TextStyle` property, and its name looks like a generic leftover.

I'll rename it to `formatPainterStyle` and change nothing else. Because the property is public, every reference has to move with it: the declaration, the three doc comments that mention it, the click handler, the four uses in the selection handler, and the comment there that names `win.obj`. Other code that reads it probably needs a search. A compile check plus one manual run of both paths is enough: pick a style up front, and pick it after the first selection. Both should behave as before.